When a response carries an explicit "run_set": null, reading the model's first run set throws a NullReferenceException instead of returning null. A missing or empty run set already yields null. An explicit null should behave the same way, so callers never crash on valid API data.

FirstRunSet reads RunSet.Count directly. RunSet starts as a new empty list, so a payload that omits "run_set" leaves it empty and FirstRunSet returns null. An explicit JSON null probably makes Newtonsoft assign null to the setter, and then the Count access throws. The doc comment already admits this. The fix belongs in the computed property: a null-conditional on RunSet makes RunSet?.Count > 0 evaluate to false when RunSet is null, because a lifted comparison with a null int? is false, so the property falls through to null.

I could instead stop the setter from accepting null, or change the deserializer's null handling. That would change what RunSet itself exposes, though, and other code may rely on seeing null there. Guarding only the accessor is the narrower change. I will also update the comment so it describes the new behaviour. A test should deserialize JSON with "run_set": null, with the key missing, with an empty array, and with a populated array, and assert null, null, null and the first element.